The code that builds the Flex parameter rows and works out their range information is hard to read. It is full of explicit casts that the compiler does not need: upcasts to `IMetaData`, `IIoddItem` and `RangeInfo`, casts to `object` around `object.Equals`, and casts on the returned list and the enumerated collection. I want this code tidied so the logic is easy to follow and review. Behaviour must stay exactly the same: the same rows with the same metadata, editors and range info, and the same string range handling.

The child-building method creates an `EditableList<IIoddItem>` and casts it to `List<IIoddItem>`. It enumerates `this._variable.Value` through a cast to `IEnumerable<ISensorVariable>`. For each variable it creates a read-only editor, a `MenuItem` with data-item and unit metadata, and a `CanOpenParameterViewModel`. Every add and the final return go through an upcast. The range helper works the same way. A declared `Range` wins and is used with no scaling. A string variable with an encoding then gets a `StringRangeInfo` with whole bytes from `BitLength / 8`, and its encoding is UTF8, ASCII or NotSpecified. Everything else gets `UnknownRangeInfo`. All of it is wrapped in `(RangeInfo)` and `(object)` casts.

Most of these casts are plain upcasts, so removing them cannot change which method is called or what happens at run time. `EditableList<IIoddItem>` is assignable to `List<IIoddItem>`, so it probably derives from it. In the nested conditional, `UnknownRangeInfo` converts implicitly to `RangeInfo`, so the expression keeps its type. `object.Equals` takes `object` parameters anyway. The cast on `_variable.Value` needs more care. If `Value` is statically typed as an enumerable of `ISensorVariable` or of some base type, then `foreach` already converts each element to the loop variable's type, and dropping the cast is harmless. If it is typed as `object`, the build will fail, so the compiler is my check there. I am keeping the casts on `null` arguments, `(ScalingHandler)null` and `(IPinningContext)null`. They may be what picks the right overload of `Create`, `RangeInfo.Create` or the view-model constructor, and removing them could make calls ambiguous or change which overload is bound.

Nothing else needs to change, because the signatures stay as they are. Tests should pin down the current behaviour. One row is built per member, in order, and each row carries the `DataItemMetaData` and `UnitMetaData` entries. A declared range beats the string path. A string with UTF8 or ASCII encoding gets the matching enum value and a byte count with the remainder dropped. A missing encoding gives `UnknownRangeInfo`, and any other encoding gives a string range marked NotSpecified.